The numeric grid's tests already cover parts of the control, but several everyday keyboard and mouse interactions still have no coverage. Nothing checks that the maths buttons (add, subtract, equal) act on a selection made with Shift+arrows and leave other cells alone. Nothing checks that clicking a column header selects that column, or that clicking the corner header selects the whole grid. Nothing checks that Ctrl+arrows resize the cells by one step per press. Regressions in any of these would go unnoticed, so tests are needed that pin each behaviour down.

The test class already has the pieces I need. There is a `grid` fixture, a `ClickCell` helper, and the `Gui` helpers for sending keys (`Gui.Key`), reaching private fields (`Gui.Field`), clicking (`Gui.Click`) and finding a rectangle's centre (`Gui.Centre`). So I can drive the control much as a user would, without adding test hooks to the control itself. The gap is the interactions that combine selection with an action. Those are where a wrong event path or an off-by-one in the selection logic would hide.

For the maths test, I click cell (1,1) and extend the selection with Shift+Right and Shift+Down, then assert that exactly four cells are selected. I set `numericUpDownGridMath` to 3 and press `buttonAdd`, `buttonSubtract` and `buttonEqual` in turn, checking values with `GetCellValue` after each step. Between add and subtract I send Ctrl+U. I expect (2,2) to read 4 after that, which I take to mean Ctrl+U probably nudges the selected values up by one step. I still need to confirm that against the key handler. Cell (3,3) lies outside the selection and must stay at 0. That is the edge that proves the operations respect the selection and do not touch the whole grid.

For headers, I click the centre of `columnHeaderCells[2].MouseHitArea` on `panelGridColumnHeader`. I expect `grid.Rows` selected cells, all in column 2. Then a click in the middle of `panelGridHeader` should select `Rows * Columns` cells. For resizing, I record `CellSize`, press Ctrl+Right and Ctrl+Down once each, and expect the size to grow by exactly one in each dimension. That pins the step size to a single unit per press. The chart tests are getting similar interaction coverage at the same time, but this file only needs the three grid tests.